The scene-building code has redundant upcasts where serialized fields are assigned through the chained `Set` helper, for example `(Renderer)` on a `MeshRenderer` and `(TMP_Text)` on a `TextMeshProUGUI`. The casts add noise and should go, with the same references still wired.

At the moment the ceiling setup passes `(Renderer)ceiling.GetComponent<MeshRenderer>()` into `Set("ceilingRenderer", ...)` on `ShowCeilingHandler`. The UI builders do the same kind of thing with `(TMP_Text)` around `hotSpotName` and around the result of `Make.Text`. `MeshRenderer` derives from `Renderer` and `TextMeshProUGUI` derives from `TMP_Text`, so these casts only upcast. They change nothing about which object ends up assigned. My guess is that `Set` takes a general parameter, or assigns by field name, so the cast was never needed to pick an overload.

I want to drop the casts everywhere this pattern shows up rather than fix one file, so the builders read the same way. One thing still needs a look: `Set`'s signature and its assignment logic. If it resolves the field by name and then assigns the value, the runtime type was always `MeshRenderer` or `TextMeshProUGUI` anyway, so removing a compile-time upcast cannot change what gets stored. A good test builds the scene and asserts that `ceilingRenderer`, `hotSpotName` and `healthText` are non-null and point at the expected components.